The SDK user-interface code still uses the old Brimerel.Chromeleon.Sdk namespaces, while the rest of the product and the other SDK files are moving to Brimerel.Torrerix.Sdk. The file should declare and import the Torrerix names so that the SDK builds consistently under one naming scheme.

This file declares itself in Brimerel.Chromeleon.Sdk.UserInterface. It imports Common, Instruments, Interfaces.Instruments, Interfaces.UserInterface and Utilities from the same Chromeleon tree. Two of its aliases already point at Mivotor.Torrerix types: Iif for the client IInstrument and Ssi for InstrumentSelectorForm. The SDK namespaces are being renamed to Brimerel.Torrerix.Sdk across the sibling files, including the Bootstrap class that registers UserInterface types. Once that happens, the old using directives will no longer resolve, and the namespace here will not match what those callers import.

I rename only the prefix and keep the same sub-namespaces. I leave the three aliases and the System usings untouched, because they are already correct. I could add forwarding or compatibility namespaces instead, but a straight rename matches what the other files do and avoids duplicate type names. One file in the rename adds aliases for the name clash between the client IInstrument and the SDK IInstrument. Here that is already handled by the Iif alias. The check is that the solution compiles and that Bootstrap still resolves the UserInterface types. Any remaining Chromeleon references elsewhere, such as reflection strings or config files, probably need a search.